Data that belongs to this copy of the program is refused with "associated with another copy … cannot be opened in this copy," even though its stored GUID matches this copy's. Files locked to this copy should open normally, and files locked to a different copy should still be refused.

In frmMain, opening a data file reads its lock into ls_Lock. The file is refused unless the lock is "UNLOCKED" or equals go_Program.GetSetting("Idenfication", "GUID", ""). Elsewhere, for example in frmCoNew_SQL, this copy's GUID is read with GetSetting("Program", "GUID", ""). So the check is probably looking in a section that holds nothing, and the comparison falls back to "". That would refuse every file locked to this copy. I could add a fallback that reads both sections, but nothing I know of writes the "Idenfication" section, so pointing the check at "Program" is the direct fix.

frmCoSel has the same comparison with the same section name, so it needs the same change. I should also search the rest of the project for "Idenfication" and handle any other uses the same way. The message text and the condition structure stay as they are.

A test should cover three cases:
- A file locked with this copy's GUID opens without the warning.
- A file locked with a different GUID is still refused.
- A file marked "UNLOCKED" opens.